Code that reaches the PvP prop panel through BehaviourLocator calls an accessor named GetTaskProgressBar, which says nothing about what it returns. It also calls unreadable methods jhr and kpr. Call sites should read as meaningful names so callers can follow the prop-count refresh logic.

When a prop's Count drops, this code clamps it at zero. It then asks the PvP prop view, through BehaviourLocator<PvpPropView, PVPPropBhvr>, whether it should refresh. It does that by calling GetTaskProgressBar().jhr() and then GetTaskProgressBar().kpr(ItemTypeId). The accessor is generic and returns whatever view the locator manages, so "task progress bar" is wrong for a prop panel. The names jhr and kpr are unclear. I am switching to GetInstance(), checking the isActive state, and calling RefreshProp(ItemTypeId). That matches the names other call sites are moving to, where RefreshProp(0) already appears next to IsInited().

I'm keeping the behaviour the same: clamp first, then refresh only when the view reports itself active. One caveat is that I'm reading jhr as the active check, and I still need to confirm that against the view class. Renaming without that check would change when the refresh fires. The same rename has to reach every other BehaviourLocator caller in the project, or the build breaks. A test should pin down that consuming props refreshes the PvP panel only when it is active and never lets Count go below zero.